When a block such as "Als..Dan" is dragged onto one of the six block-code drop areas, the program often cannot work out which row the button belongs to. A button that sits anywhere inside a drop area, rather than exactly at its top edge, is not matched to that area's row. As a result it cannot be removed from the block-code array or edited properly. "Als..Dan" rows also show the wrong parameter labels in the properties view. Buttons should be matched to any drop area they lie within, and an "Als..Dan" row should show labels for its yes/no choice and sensor, followed by the chosen sensor's own labels.

The lookup that maps the dragged button to a row in the block-code array compares `currentButton.Y` for exact equality with each `bcDropBox` `Location.Y`. It then reads the matching `bcTellerBox` to get the index. This only works when the button's top edge lines up with the box's top edge to the pixel. Once a button is placed anywhere lower inside a drop box, none of the six branches match and the row is not found. I'll replace each equality with a range test: Y is at least the box's top and strictly less than its `Bottom`. Using `Bottom` with a strict less-than keeps adjacent boxes from both claiming a button that sits exactly on their shared edge. Because the branches are checked in order from box 1 to box 6, a point that falls in an overlap resolves to the first box anyway.

The second problem sits in the "Als..Dan" branch that builds the `Acties` object for the properties view. It currently uses `filterSensorWaarde` on the row position and `filterSensorParameters` on column 1. A comment will record that `vulBcArray` probably stores this kind of row as the type in column 0, Ja/Nee in column 1, the sensor in column 2 and the value after that, so column 1 is the yes/no answer and not the sensor. I'll instead build the `Acties` from the row type "Als..Dan" with `getParameterArray`. I'll build a second `Acties` from the sensor name in column 2 with the same parameters and use its `actieLabels` as `sleepWoord`. Then I'll append those labels to the first object's labels with LINQ `Concat`, which needs `System.Linq`. This uses the existing `Acties` label tables instead of adding a parallel filter path. For that to make sense, `LabelsAlsDan` in `Acties` has to stop being empty and hold "Ja/Nee" and "Sensor". If column 2 holds something `Acties` does not recognise, the labels it returns still need a look.

Other pieces must move together with this. The button created for "Als..Dan" needs its text set and a `dragButton_MouseDown` handler, or it can't be dragged at all. The click handler needs to set `globalEsArrayPosition` to 1. The designer's `TextChanged` wiring for the value boxes should point at `esDropWaardeBox1` and `esDropWaardeBox2`, which I'm assuming are the boxes the user actually edits.

A test should place a button at several Y offsets inside each drop box, including the top edge and one pixel above `Bottom`. It should assert that the matching teller index is returned. It should also check that an "Als..Dan" row produces the labels "Ja/Nee" and "Sensor" followed by the chosen sensor's labels.